Language folders that ship inspection clue spots do not load them correctly on machines whose culture writes decimals with a comma, such as German. A line like "0.5,0.25" in the spot positions file fails to parse there and is silently dropped, so clue spots vanish. A trailing blank line in that file can also attach the leftover spots to the wrong image. Spot coordinates should read the same on every machine, and a blank tail should name no image.

In LocalizeFromFolder the spot file is read line by line. Coordinate lines are split on the comma and passed to float.TryParse without a culture, so parsing follows CurrentCulture. Under de-DE, "0.5" is either rejected or misread, and because failed lines are dropped silently the image ends up with no spots. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the file format fixes the decimal point. Changing the separator or the file format is not an option, because existing language folders already use "x,y" with dots. The second problem is at the end of the loop. After the last group is read, the code looks up an image whose name Contains imageName. When the file ends in a blank line, imageName can probably be empty, and an empty string is contained in every name, so Find would return the first image. I will assign the final group only when imageName is not empty.

The test for the language folder needs a real inspection image and a spot file. I will write a minimal 24-byte PNG header with 256x256 IHDR dimensions as Knife.png, and a spot file "Knife\n0.5,0.25\n\n". Boot.Start runs with CurrentCulture switched to de-DE, and the original culture is restored in a finally block. The test then asserts that Deutsch's first inspection image holds exactly one spot at (0.5, 0.25). If the blank tail overwrote that list, the assertion would fail too.